Analyzing a position over the futures price does not work. With one call bought, turning on the analysis chart on an option form's control should produce profit lines, but it probably fails before any lines exist, likely because range descriptions are compared against null. Users need this chart to see what a position earns or loses as the underlying moves, both today and at expiry. It should work and give correct figures.

RangeDescription's == compares RangeType on both sides. If either operand is null, it dereferences it and throws. Its != behaves the same way. Callers that write checks like rd == null, probably on the path the analysis takes when it builds its ranges, therefore throw instead of getting false. I plan to make a null operand equal only null by comparing references first, and then fall back to RangeType. I will define != as the negation of ==, so the two operators cannot drift apart. I will also update the summary comment, which currently documents the throwing behaviour. Adding null checks at every caller would be the other option, but the callers already assume == is null-aware, so fixing the operator is the smaller and more faithful change. Other call sites in the analysis path may still need a look.

The test opens the CL form and sets a quantity of one on CLM27C65. It registers the form with the undo buffer, which the control probably needs, and then sets ShowTest on the first OSControl. From OSCalculator.Result it should check two things. First, on the first line, the point nearest the CLM27 last price has about zero profit, since the call was bought at market. Second, every point on the last line, at expiry, equals max(X − 65, 0) minus the call's last price, to six places.